The designer layout builder in the Services code no longer compiles. When it builds list layouts, per-column cells, title and value text, and row/column wrappers, it reads the design-model factories (FitLayoutDesignModel, FitCellDesignModel, TextDesigner, RowsModel, ColumnsModel) as if they were properties. The compiler rejects those accesses. The layout-generation code needs to build again and keep producing the same node tree: one cell per bound column, titles and text in their usual places, and wrapped items inside a row and column. Designer output depends on this code.

The layout-building methods get each new node through `FitLayoutDesignModel.Current`, `FitCellDesignModel.Current`, `TextDesigner.Instance`, `RowsModel.Current` and `ColumnsModel.Current`, all written as property reads. Each result is then given its own `Order` from `GetCacheLimit()`, configured through `Rule`, and added to `childNodes` or to a parent's `Children`. Nearby, `LabelDesignModel.GetInstance()` is already a method call. The accessors on the other models are probably methods too, and these call sites were never updated to match. Other parts of the codebase are going through the same kind of repair in the other direction, turning calls like `Name()`, `Database()` and `LogBuilder()` into property reads. So the job is to match each member's actual kind, not to choose one form for everything.

One alternative is to add property wrappers on the model classes so these lines stay as they are. I'm not doing that. It would leave two ways to reach the same factory, and it works against the cleanup happening elsewhere. I'll change only the call sites here and check the definitions of these five members as I go.

The code relies on each access returning a distinct instance. A cell is created inside the column loop, and in the wrap branch a row and a column are nested around an item. If one of these accessors actually returns a shared object, the tree would alias nodes and the later `Order` would overwrite the earlier one. I need to confirm that in the definitions, not assume it. A test should build a layout over a table with several columns and check three things: there is one distinct cell per column, the `Order` values strictly increase, and a wrapped item sits inside its own row and column pair.